Cloning a chart control does not produce an independent copy. The clone ends up reusing the very same chart areas, series, legends and title objects as the original chart, so the two charts are entangled and cloning can misbehave or break the original. The clone should get its own full copy of the chart's structure and data, leaving the source chart untouched.

Right now the clone method makes a fresh Chart and then loops over this.Chart.ChartAreas, Series, Legends and Titles, adding each existing object straight into the new chart's collections. Those are references to the original's elements, not copies. A chart element probably cannot belong to two charts at once, so this likely either throws or leaves both charts sharing mutable state. Writing per-type copy code for every collection would be long and would miss properties. Instead I'll round-trip the chart through its own Serializer: Save into a MemoryStream, reset Position to 0, and Load into clone.Chart. That copies areas, series and legends with their settings in one step, so the three manual loops go away.

Titles need care. I keep copying the title text into clone.chartTitle but stop adding the original Title objects, because the serializer probably already brings titles across, and ApplyChartSettings presumably rebuilds the title from chartTitle. That interaction still needs a look. A test should check that clone and original hold distinct element instances with matching data, and that changing one leaves the other unchanged.